The configuration the API returns has a change section with a custom fields tab name. That name should be the one set for changes, not the incident one. Both names live in the configuration, so mixing them up is easy. Nothing guards this today, so a swap would reach clients unnoticed. I want that protected.

The change section from `ApiService.GetConfiguration()` exposes `Change.CustomFieldsTabName`. Two columns could feed it: `CONFIG_CHANGE.CUSTOM_FIELD_TAB_NAME` for changes and `CONFIG.CUST_FIELDS_TAB_NAME` for incidents. Only the first is correct. I am not touching production code. I am adding a test that pins which column the value comes from.

The test gives the two columns different values, "Change details" and "Incident details". Setting only the change column would not be enough, because it could match the incident value by chance and hide a mixup. `SysConfig` probably caches configuration, so I call `SysConfig.Refresh()` before reading. Then I assert that the change section returns "Change details".

The test edits shared database rows, so I read both original values first. In a finally block I write them back through `@p0` parameters and refresh again, so later tests see the usual configuration. If an original value is NULL, I still need to check that passing it back through `Scalar` as a parameter restores NULL correctly.